Calling the toolbar count-badge painter more than once on the same button stacks new badges on top of the old ones, because it draws straight onto the button's current image. Each call should show only the current count over the button's original image, at the original size.

Today the badge routine draws on whatever `Image` the `ToolStripButton` currently holds. A second call with a new count therefore paints over the first badge, and a call with zero never removes the old one. The class already has `setButtonImage`, which keeps the first image it sees for a button in `cache[hash]` and builds a new `Bitmap` copy, `btm`, from it. The drawing path just never calls it. I will call `setButtonImage(tsButton)` after the badge font is built and before the `iCount > 0` branch. That way every call starts from the cached original, and a zero count leaves a clean image. I prefer this to trying to erase the old badge region, which would depend on the badge's size and position.

One catch is that a plain `new Bitmap(width, height)` uses the default DPI. An original with a different resolution would then draw at a different size inside the copy. The font choice may also drift, since it probably depends on the image. So I copy `HorizontalResolution` and `VerticalResolution` onto `btm`, but only when the horizontal value is above zero. A test should call the method twice with different counts and check that only the second badge appears. It should also check that a count of zero restores the original pixels, and that the copy's resolution matches the original's.